The summary comment on the related-content ordering class has drifted from reality. It claims several clients render the list, cites release-rule and responsibilities sections, and describes a web remembered-sort feature and date-provenance details. Readers get misled about who uses the ordering and why. The comment should state only what the ordering does, where it is shown, and its idempotence.

The class `RelatedGameInfoOrder` sorts related content runtime before tool before addon. Within one kind it sorts by release date, newest first, then A→Z by title using `StringComparer.CurrentCultureIgnoreCase`. The summary above it goes much further than that. It names Flutter, web and API consumers. It invokes a versioned "apps-render-only" rule and a tray column. It says a web remembered-last-sort pass depends on idempotence. It traces `datePublished` through `PlaystationStoreJsonLd` and licence tiers, citing RESPONSIBILITIES sections. Those claims are about other code and documents, and they probably no longer hold. At best they can't be checked from this file, so they mislead more than they inform.

I'm keeping only what the class itself guarantees. The comment will say the list is sorted into the order the game details page renders. It keeps the runtime-first rationale with the soundtrack example. It says `ForDisplay` is idempotent because `OrderBy` is stable. It states the within-kind ordering and the title comparer. I'm dropping the reason the idempotence matters, since that reason rested on a consumer I can't vouch for. This is comment-only, so behaviour doesn't change and existing tests stay valid. I'll still grep for the cited section numbers, in case other docs point readers here.